Three problems on the merge board need fixing. After the player visits the store, the free-store badge should hide for about a minute and then come back, but that timing is unreliable. The wheel never plays its pin-tick sound while spinning. Leaving the board leaves the fly-gift schedule and other timers running in the background. Each fix needs a regression test in the merge popup tests so the behaviour stays fixed.

In `WheelComponent.Update`, `eplipsedTime` builds up from `Time.deltaTime`, which is in seconds. The code compares it against 1000, so "wheel_pin" is practically never played. The scene's sequences (`flyGiftSequence`, `storeFreeSequence` and the others) are only paused or restarted, and nothing stops them when the player leaves the board. That leaves an orphaned timer that can still fire or be resumed. The store handler also pauses just one of the two free-store sequences, so another scheduled callback can show `ndStoreFree` again before the minute is up. My fix is to kill these sequences instead of pausing them, both when they are replaced and on the leave path next to `StopMerge`.

The tests should check observable effects. For the badge: after a store visit, close the store and wait 30, assert the badge is hidden, wait 31 more, and assert it is shown. That pins both the hidden window and the reappearance. For the wheel: once the spin has run for a few seconds, the `AudioPlayer` sources dictionary should contain "wheel_pin". For leaving the board: I grab the `flyGiftSequence` object before clicking `OnStartClicked`, because the field itself may be nulled. Then I read its `active` flag by reflection. DOTween probably clears that flag on kill but not on pause, which makes it a good test of kill versus pause.